The signal storage has no single way to get the signals held in a cached chunk. Each chunk's content blob has to be fetched and unpacked every time, which duplicates work and wastes database round trips. Repeat reads of the same chunk content should come from memory. Several unused namespace imports also need clearing out.

The class already holds a `signalCache` keyed by content id, and a `SimpleChunk` carries a `ContentUuid`. Getting a chunk's signals means reading the blob through `DataContext.DbClient.BlobStorage.GetBlobContent` with `ChunkEntityUuid` and `ContentPropertyUuid`. It then has to be unpacked through the "Content" `BinaryProperty` of the "Chunk" entity using `BlobEncryptionKey`. I'll wrap that in one private helper that calls `signalCache.GetOrAdd`. I key on the content id rather than the chunk itself so identical content is loaded only once. If the blob comes back null, the helper stores and returns null, and callers must handle that. This probably means a missing blob is not retried on the next call, so I should check whether that is acceptable.

The cache is probably a concurrent dictionary. If so, the value factory can run more than once under contention. That costs an extra read but leaves the result correct. The `Client`, `Configuration` and `Procedures` namespace imports look unused and can go, provided the build still compiles. A test should show that a second call for the same content hits storage only once, and that a null blob gives null.